The one-second jump-start hold in drag races is typed as a bare 1 in the race logic and again in two HUD strings. The perfect-launch cutoff of 0.15 s is likewise a bare literal in the HUD. If anyone tunes either value, the on-screen text and the actual behaviour can drift apart. Each value should live in one place that the race code and the HUD both read. The same file has a few readability nits that should be tidied along the way.

Right now the race manager handles a player who jumps the start by locking `Craft.ControlsLocked` and setting `ReleaseAt = 1f`. The HUD prints that same hold through `{1f:0.0}` in both the drag hint and the jump-start popup, and judges a perfect launch with `p.Reaction <= 0.15f`. These literals agree only by coincidence. I'll add public constants on `RaceManager`, `JumpPenalty` and `PerfectLaunch`, and point the assignment and the three HUD sites at them. The HUD already refers to `RaceManager` by name, so static constants are the simplest shared source. Passing the values through the race def would add plumbing for values that aren't per-race. The race code probably has its own 0.15 check where the boost is granted, and that still needs a look so it uses `PerfectLaunch` too. Otherwise the popup could say PERFECT when no boost was given. The drag hint says "SECOND" in the singular, which only reads correctly while the penalty is 1.

While in this file I'll clean up three small things. The snapshot's `Laps == 0 ? RaceTime : RaceTime` has identical branches, so it collapses to `RaceTime`. In `FinalizeResults`, `measured` is renamed `raceDistance` to match the comment; the estimate itself does not change. `Racers` is declared with the long `System.Collections.Generic.List<RacerState>`, and shortening it to `List<RacerState>` needs `System.Collections.Generic` imported at the top of the file, so I'll confirm that.

A test should check that a jump-started player gets `ReleaseAt` equal to `JumpPenalty`. It should also check that a reaction exactly at `PerfectLaunch` counts as perfect, since the comparison is `<=`.